Conversion uploads fail when the request carries no options: the shrink-wrap axis rotation check throws instead of being skipped. Also, after chunked uploads, the upload GUID and file path are switched to the reassembled file even when the reassembly branch did not run. Both should behave correctly.

The shrink-wrap step calls options.Contains("ShrinkWrap") directly. A client that sends no options leaves options null, so the whole conversion dies with a null reference. Here no options simply means no shrink-wrap rotation, so I add a null check in front of the Contains call. That is smaller than creating an empty collection earlier, and it leaves other uses of options as they are. Those other uses probably still need a look for the same problem.

In the chunk handling, uploadGuid is set to tmpGuid2 and filePath to reassembledFilePath after the inner block that clears uploaded chunks closes. So they change even when that block's condition is false, and later steps may point at a reassembled file that was never produced. I move both assignments inside the block, next to ClearUploadedChunks, so they only change when reassembly actually finishes. Otherwise the original upload values stay. Tests should cover a request with null options, and a chunked upload where that inner condition is false, checking that uploadGuid and filePath keep their original values.